Some locals in the view code-behind have terse, unclear names such as e1 and hl. This file's names should follow the naming style used elsewhere, prefixing objects with obj. That makes the handlers easier to read and search. Behaviour must stay exactly as it is.

In the PrivacyPolicy Window_Loaded handler, the caught exception is named e1. It is passed to HandleException.ExceptionLogging, and failures are only logged; the window still opens. Hyperlink_MouseLeftButtonDown casts sender to a Hyperlink named hl and hands its NavigateUri to Process.Start. Nothing is broken. The short names just clash with the obj-prefixed convention the codebase uses elsewhere, and e1 is easy to mix up with the event-args parameter e. I'll rename them to objException and objHyperlink.

This is a pure rename. The log message text, the stack trace argument and the Config.LogFile and Config.WriteLog flags all stay the same. The cast and the Process.Start call are also untouched, so behaviour does not change. I won't restructure anything, for example by guarding against a null NavigateUri, because that would go beyond naming. Similar tidy-ups belong in the other view files. No new test is needed; the build and existing behaviour are enough to confirm it.